The end-to-end wizard tests only exercise the full migration wizard. That test starts on the source selection page with Alice and Hana, goes through Target Matching and Review & Migrate, and checks that the console it starts moves each mailbox's own message into the target store. Nothing shows that the light wizard does the same. It should be shown to write a batch, start the console and merge Alice's source mailbox into her existing 2016 target mailbox. Without this, a regression in the light wizard's path to the console would go unnoticed.

The existing fact drives the full wizard in several steps. It marks the process as the wizard executable and rewrites the process arguments so that the first one is the assembly location of FormMigration, because that is the folder MigConsole.exe is started from. It imports Alice Able and Hana Hill and puts a message in each selected source inbox, with the subject set to the display name followed by "'s own". It then walks the pages to pageLast and presses Next. After waiting up to 120 for ConsoleBatch.StartedConsole, it waits on the batch folder until the MigrationCompleted and Failed files add up to 2. It kills the console and checks each target inbox on EX1 for its message. The count of 2 and the pair of users are both written into the body.

A light-wizard test needs most of the same pieces: the same process setup, the same seeded messages, the same final Next on Review & Migrate and the same console checks. Only the count and the users differ. I would rather not copy roughly thirty lines, so I'm pulling four private helpers out of the full test. AsWizardProcess covers the executable and argument setup. OwnMessages seeds each selected mailbox. NextOnReview asserts that the page is pageLast, presses Next and waits for the started console. ConsoleMoves takes a ParamArray of pairs of display name and target nickname. It uses the array's length where the hard-coded 2 used to be, both in the wait condition and in the MigrationCompleted assertion, so that one user or two fit the same code. The full test then ends with ConsoleMoves over Alice and Hana, and the light test ends with ConsoleMoves over Alice alone.

I considered making the user list a field or a shared fixture. A parameter is simpler, keeps each test's expectations readable at the point of the call, and leaves the target server "EX1" and the legacy DN template unchanged.

The light wizard has its own first-page behaviour that I have to cope with. The test opens it with OpenLight and registers only the "Close" dialog answerer; unlike the full test it does not register "OK". Pressing Next with nothing selected should land on pageTargetMatching. I expect this step is what fills that page's Exchange 2016 language list, and I assert the page so the test fails clearly if that stops being true. The test then goes back, imports Alice, seeds her message, moves to Target Matching and auto-matches. After that it presses Next up to five times until it reaches pageLast, without the full test's per-page handling such as unchecking the profile manager, and hands over to NextOnReview. If the light wizard grows more pages than five Nexts reach, NextOnReview's assertion on pageLast catches it.

On the edge cases. With a single user, the wait condition compares the number of completed plus failed files against 1. A failure still ends the wait early, but it then fails the count of completed files. That is the behaviour I want. The console is killed whether or not it has finished, as before.

Elsewhere, Office365MigrationTests now persists ConsoleTotalWorkProcesses as -1 rather than 0 after its run. Probably that leaves a sensible default for later console runs such as these. It still needs a look to confirm how the console reads that setting. The file header comment should describe both wizards. The test itself pins down the whole behaviour: the light wizard merges Alice's mailbox through a console it starts, and her own message ends up in her target inbox.